The bike's per-frame movement code in the bike MonoBehaviour is hard to follow because its locals have meaningless names: flag, flag2, flag3, flag4, num, num2, num3, num4 and b. Anyone tuning drift, ride height, wall crashes or the start sound has to trace each one back to its assignment to learn what it holds. The comments already explain the physics, but the variables they describe are opaque. The locals should get names that say what they mean, and the bike's behaviour must stay exactly the same in every case.

The movement block in this update path leans on a set of anonymous locals. flag records whether a below-water bike was lifted back above a raycast hit. flag2 marks the frame in which the drift kick is active. num holds the target height while the bike is on land, starting at -5. num2 keeps the speed from before this frame's acceleration. num3 is the yaw target, multiplied by 1.75 while drifting. num4 is 1 or 0 depending on movement_enable. b is the frame's position step. flag3 and flag4 record a wall hit at the front end and at the back end. Each of these means one thing only, and that meaning follows directly from where it is assigned and read.

The need is purely about readability. I plan to rename them to lifted, drift_state, ride_height, old_speed, target_angle, throttle, step, front_wall and back_wall. Each name matches the comment nearest to it: "Ride height is the mean of both contacts", the start-sound check on "the frame speed leaves zero", and the note that a front-end wall hit is the one that costs a life. That way the comments and the code use the same words.

Renaming in place is better than pulling pieces out into helper methods. Extracting the ride-height branches or the wall checks would also make the code clearer. But the branches share state (hit_B, hit_F, pitch, on_land) and can overwrite the height several times within one frame, including the fallback path that sets on_land and recomputes the height from the side transforms. Moving that logic risks changing the order of assignments. A rename cannot do that. I also leave the non-short-circuit & operators and the literal constants alone, since changing them is outside this task.

The edge cases are mostly about scope and collisions. ride_height keeps its -5 default, so when no branch assigns it the bike is still placed at -5 on land, the same as before. I need to check that none of the new names already exists as a field on bike. If one did, a local would shadow it without any error, and later code that reads the field through "this." would become confusing. step is the name most at risk, so I want to check that it is not a field or a Unity member the class relies on. throttle and target_angle also need a look, because the class has similarly named members such as movement_angle and cur_bike_angle. Each renamed local has to be replaced at every use inside this method. ride_height in particular is assigned in four places, spread over the two-contact, single-contact and fallback branches, and is read once when the position is set. Missing one of those assignments would still compile only if a variable named num were still in scope, so I will search for any leftover num, flag or b references in the method.

Nothing outside this method needs to change. These are locals, not serialized fields, so Unity scenes and prefabs are not affected, and no other file refers to them.

A test should pin down that the behaviour is unchanged. With the same inputs over a sequence of frames, the bike should follow the same path. It should also produce the same sequence of start-sound triggers, drift transitions and front-wall crash or life-loss outcomes. At minimum, the project must compile with no warnings about unused or unassigned locals, and a short play session covering a jump, a drift and a wall hit should behave exactly as before.